Several test classes each carry their own copy of a "step frames while real time passes" loop for waits that run on the wall clock (sockets, HTTP, WaitFor.Seconds, DateTime clocks). The copies differ in sleep interval, timeout units and failure messages, and one test fakes real time inside a frame-count wait. Tests need one consistent real-time wait so timeouts and failures behave the same everywhere.

In this editor test class, StepWhileTimePasses calls Harness.Step and sleeps 2 ms until the condition holds or 10 seconds pass, then asserts. AppTests has its own WaitUntil that sleeps 16 ms and defaults to 3 seconds. NetworkTests has a millisecond-based StepUntil that throws its own XunitException with a "what" label. GameplayTests sleeps inside a frame-bounded Harness.StepUntil predicate. They all solve the same problem, because the exit cut-scene and network code run on real time while Harness.StepUntil only counts frames. I'll add a single Harness.WaitUntil(condition, maxSeconds, what). It fails via Assert once the elapsed time is no longer under maxSeconds, steps PlayerLoop.Step(Frame), and sleeps 2 ms. Then every caller switches to it.

Here the exit wait keeps its 10-second budget, so the behaviour should stay the same apart from where the helper lives. Callers that omit maxSeconds get the helper's default instead of their old one: 5 s instead of 3 s in AppTests, and 5 s in NetworkTests where the old default was 5000 ms. Since the AppTests Dispose only existed to clear Storage.AccGoldCollected, I'm folding that into Harness.Reset. The existing exit-and-clear test already checks that the wait reaches an opened exit at full time scale.